When an fo:inline with a background-image breaks across several lines, its continuation fragments are not laid out the way a single-line inline is. I want every line fragment of such an inline to get its own clip rectangle covering that fragment's words, with the image drawn inside it and placed by background-position. With background-repeat="no-repeat" and background-position-horizontal="right", the image should sit flush with the right end of each fragment.

In the layout code, when a start edge is not being activated, the start border is zeroed through setBorder_SideWidth on the left side only if edge.start_marker has property 232 or 27. I think 27 covers an inline's background colour. The property I believe is the background image, 28, is not checked. So an inline whose only decoration is a background image probably keeps a start border width on its continuation fragment. That would shift or widen the rectangle its words fill, and the right-aligned image would no longer line up with the fragment's end. The fix is to add property 28 to that same condition, so a background image gets the same start-border suppression as the properties already handled. A separate branch for images would only duplicate that behaviour. I still need to check that 28 really is the background-image property, and that nothing else relies on the condition being narrower.

The existing test uses a short inline that fits on one line, so it never reaches this path. I'll lengthen the inline's text so it wraps onto a second line, and rename the test to say the background is drawn on each line. It should require exactly two clip rectangles and exactly two image draws. For each line, the image's x plus width must equal the clip's x plus width within 0.1. That checks that the fragment boundaries are right and that the right positioning is applied to each fragment, not just once.